Two-finger pinch on the guild war map almost never works. Both fingers usually have to land in the very same frame before any pinch handling starts. Pinching should work however the fingers arrive, so players can zoom the war map reliably.

In GuildStage, the two-finger branch returns early unless the last UICamera hit is inside the "GuildWarWindow". It then gets Input.GetTouch(0) and goes on only if that touch's phase is TouchPhase.Began. For the second finger it again requires Began. So the code runs only in a frame where both touches are in Began at once. Real fingers rarely land together, and once they move the phase is Moved or Stationary. That makes the pinch handling almost never run, and it certainly never runs on later frames while the fingers keep moving.

I am relaxing both checks to accept any phase except TouchPhase.Canceled. Began, Moved, Stationary and Ended then all get through, so the positions from Input.GetTouch(0) and GetTouch(1) are read every frame the pinch is active. Ended frames pass too. I still need to check whether the rest of the block relies on Began to set its starting distance. If it does, that baseline probably needs re-seeding when a touch begins, or the zoom will jump. A test should check that a staggered two-finger touch followed by moves changes the zoom smoothly, and that a canceled touch does nothing.